The typed DataTable for T_SumOperateCostPayAbleInfo keeps the delegates behind its four row events in private fields with opaque two-letter names: vx, vy, vz and wa. Anyone reading or debugging OnRowChanged, OnRowDeleting and the rest has to look up which field belongs to which event, and a mistake in that mapping would go unnoticed easily. The fields should have descriptive names that say which event each one backs. Every public event and its behaviour must stay exactly as it is. The same cleanup is going on across the other DataTables in the MODEL namespace, and this table should match them.

The T_SumOperateCostPayAbleInfoDataTable class declares four private fields of type T_SumOperateCostPayAbleInfoRowChangeEventHandler, named vx, vy, vz and wa. They back the four public events, and the mapping only shows up by reading the accessors. T_SumOperateCostPayAbleInfoRowChanging adds to and removes from vx, RowChanged uses vy, RowDeleting uses vz, and RowDeleted uses wa. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call base, then null-check the matching field and invoke it with a new T_SumOperateCostPayAbleInfoRowChangeEvent built from e.Row and e.Action.

Nothing here is broken, but the names carry no meaning. The overrides sit several hundred lines below the field declarations, so checking that OnRowDeleted fires the "deleted" delegate and not the "deleting" one means cross-referencing the event accessors. That is exactly where a swapped pair would hide. I want names that make each override self-evidently correct.

The tables I am cleaning up alongside this one, V_OrderAndPayMoney, V_ReceivableTransportInformation and T_AttemBlanceBill_ADJ, are being moved to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I'll use those same four names so every typed table reads the same way. I considered turning the explicit add/remove blocks into field-like events, which would drop the backing fields entirely. I'm not doing that: the accessors carry MethodImplOptions.Synchronized, and I don't want to change locking semantics in what should be a pure rename. So the field names change, and every accessor, attribute and invocation shape stays as it is.

The mapping has to come from the accessors, not from the alphabetical order of the old names. vx becomes rowChangingHandler, vy becomes rowChangedHandler, vz becomes rowDeletingHandler, and wa becomes rowDeletedHandler. The overrides are not declared in event order: OnRowChanged comes before OnRowChanging, and OnRowDeleted comes before OnRowDeleting. So each rename inside them has to follow the field that override actually reads today. For example, OnRowDeleted currently reads wa, so it gets rowDeletedHandler.

The fields are private, so nothing outside this class can reference them, and the public event names are untouched. Still, I should probably search the rest of the class for any other use of vx, vy, vz or wa. The compiler will flag any use I miss, since the old names stop existing. I also need to check that none of the new names collides with an existing member of this class.

A test should pin down the behaviour that must not drift. Create the table, subscribe a distinct handler to each of the four events, then add, modify and delete a row. Each handler should fire only for its own event, with the right row and DataRowAction. Unsubscribing should stop further calls, which exercises the remove accessors as well.